The course admin page in SiteAdmin no longer builds alongside the rest of the site. Its logging calls refer to the logger by the name `ax`, which no longer matches the logger the other pages share, and it imports the spreadsheet reader under the old `Excel` namespace, which the current package no longer provides. I want the page to compile again against the current logger and spreadsheet library. Every message should go out at the same level, with the same text and exception as now. Nothing about access checks, enrollment, instructor import or user creation should change.

The course admin page logs at each important step. It logs entry to the page, the authentication and role checks, each failed add or remove enrollment, the CSV/Excel import, adding instructors, a failed equipment insert and AddUserAndRole. Every call goes through a member named `ax`, using Debug, Info, Warn, Fatal and Error, and some Error calls take an exception. The file also imports `Excel` for the spreadsheet reader used in the import panel. Neither of these lines up with the rest of the project any more. The logger the pages share is now reached through a different name, and the reader library now lives under `ExcelDataReader`. So the page fails on a missing identifier and a missing namespace before any behaviour comes into play.

The smallest fix that keeps behaviour is a straight rename. I point every `ax.` call at `log.` and swap the using directive to `ExcelDataReader`. Other pages such as ReservationCalendar, SiteEquipment and AppAdminPage are moving from `ax` to `log` in the same way, so doing this page by hand keeps it consistent with them. A shim alias named `ax` would look like less churn, but it would keep two names for one logger alive and would likely be the next thing to break. I still need to check where `log` is actually declared, probably on a shared base page or as a static field, and that it has the same overloads. The Error(string, Exception) calls and the single-argument Error("query = " + query) call both have to resolve to it.

The message strings, levels and exception arguments stay exactly as they are. Two Error calls in the equipment insert catch are kept as two separate lines. The Warn that comes before the redirect for unauthorized users stays a Warn. The Fatal on a null Context stays a Fatal. None of the control flow around these calls moves. The role branching still shows or hides `cbxEditRoom`, `pnlInstructorAssignment` and `pnlExcel` exactly as before. The Response.Redirect calls are untouched.

Switching to the `ExcelDataReader` namespace might change more than the using line. Where the file reads a workbook, the factory type and method names, and whether data-set conversion now needs a separate package, need a look. If the reader API moved, those call sites have to follow. This page's import panel is hidden for instructors but visible to admins, so a broken import would be reached by real users. The `System.Drawing` import and the other usings stay as they are.

Elsewhere, the other pages that still say `ax` need the same rename, and their other changes need checking too. ReservationCalendar, for example, now aliases `Utility` to the Entity one, which suggests an ambiguity that needs attention. The project reference and packages config for the Excel reader must match the new namespace. The Identity context and the DynamicModel base are also changing, and this page uses both through ApplicationDbContext, AspNetRoles.Execute and CourseInstructor. So I'll confirm that `Execute(sql, object[])` still binds @0 and @1 in order for the stored procedure calls here.

For tests, the main thing to pin down is that the page compiles and that no `ax` reference is left anywhere in the project. Beyond that, a check with a captured log appender should confirm that an unauthenticated hit still logs at Debug before redirecting, and a failing enrollment insert still logs at Error with the exception attached. A small spreadsheet import through the new reader should still enroll users for lab courses only.